The element initialisation method is named `arm`, which says nothing about what it does: reset every field through `__init` and return false. Element code across the generated visualisation classes should use a name that reads as setup, so the construction path is easier to follow.

Each element constructor here calls `arm(false, false, GlobalContext)`. The `arm` override calls `__init(GlobalContext)`, sets a local result to false and returns it, so construction always leaves the element in its default state. The name `arm` suggests enabling or triggering something, which misleads anyone reading the constructor or comments like "Calls arm, which runs __init". Renaming it to `Setup` fits what it does. The method is an override, so the base declaration probably has to be renamed in the same step, and every override and caller elsewhere must follow, or the build breaks.

In this file both the constructor call and the override change, and the parameters and body stay as they are. In some sibling files the local return variable is also called `arm` and must be renamed. FrameElement's `__arm` local can probably stay. Doc comments that mention `arm` need updating too. A test should construct an element and check that its fields hold their `__init` defaults and that `Setup` returns false.